The main menu keeps stale state across scene reloads. If the Money panel is open when a debug NextLevel reload happens, clicking Money in the new scene does not reliably show the panel. If the VIP panel is open during a reload, the next run starts paused. Every fresh main scene should start with all panels closed and the game unpaused. The music toggle should also be covered: it must actually stop and restart the background music, not only flip the preference.

In Xmain, the panel-open flags (ZWeapon_on, FWeapon_on, Money_on, contract_on, Collect_on) are static, and the doc comment says they are shared across scenes. Start sets the buy flags and hides the ZWeapon panel but never clears these flags, UIpushCount, VIP_Management.openvip or GamePref.sInstance.Stop. So after a reload, Money_on can still be true from the old scene, and the Money button probably acts as if the panel is already open. Likewise, opening VIP sets Stop, and a reload before Back leaves it set. I will reset all of these in Start, right after the buy flags. Start runs on every load of the scene, so it is the one place that covers every route in, including the debug NextLevel reload. Chasing each way a scene can end would leave gaps. I will also update the doc comment so it says Start clears the flags.

The tests should pin down the behaviour users see. Open Money, reload, click Money again, and assert the panel is active. Open VIP, reload, and assert that neither Pref.Stop nor openvip is set. For the music toggle, I will step a frame after each click and assert bgm.isPlaying next to Pref.IsMusicPlay, since the audio source probably reacts a frame later.